The `UpdateInfoNumbers` helpers take a parameter called `orientation`, but it actually sets the spacing between the characters of a rendered number. The name misleads anyone calling or changing these methods. It should say what it does, consistently everywhere the helper appears.

In this layer, `UpdateInfoNumbers` receives an int named `orientation` and passes it straight through to `AddSpriteNumberOrLetters` in the slot for character spacing. It has nothing to do with direction. Direction is already carried by `toRight`. The records-screen version makes the real meaning obvious: it adds the value to `screenSeparation` once per character. So the name is simply wrong, and I'll rename it to `separation`.

This is a pure rename of a positional parameter. Behaviour, signature types and argument order stay identical, so callers need no edits unless any of them pass it by name. I'd still grep for `orientation:` to be sure. I also want the same rename in the other layer's copy of this method and in the `PantallaRecords` variant, so all three read the same. No new tests are needed beyond confirming that the build succeeds and digit spacing on screen is unchanged.